The text-form-field-updated listener interface in EvviRa.Forms is declared only as a Java peer and not as an Android Java object. The other listener and provider interfaces in the bindings are declared as both. This one should match them, so callers and implementers can use it the same way as the other Android-bound interfaces without it being treated as a special case.

Right now IFormListenersOnTextFormFieldUpdatedListener inherits only from Java.Interop.IJavaPeerable. Across the bindings the pattern is different. IBookmarkProviderBookmarkListener is being brought to declare both Android.Runtime.IJavaObject and IJavaPeerable. The listener and provider interfaces alongside it, such as IFormListenersOnFormTabOrderUpdatedListener, IFormManagerOnFormElementUpdatedListener and ISpecialModeController, declare both as well. This interface is the odd one out. Code that expects IJavaObject on a registered listener, such as Handle-based marshalling or casts to IJavaObject, probably fails to compile or needs workarounds.

The fix is to add global::Android.Runtime.IJavaObject to the base list next to IJavaPeerable. I keep IJavaPeerable instead of dropping it. I also don't switch to IJavaObject alone, because every sibling declares both. I leave the interface internal and keep the Register attribute and the OnMaxLengthChanged signature as they are. The IFormListenersOnTextFormFieldUpdatedListenerInvoker named in the Register attribute probably already derives from Java.Lang.Object and so satisfies IJavaObject, but I still need to check that. I also need to check that any managed implementers still compile now that the interface asks for IJavaObject. A build of the bindings project, plus a check that a managed implementation can be passed where IJavaObject is expected, covers this.